When an advertisement is saved with no effective start or end date filled in, the unset date (DateTime.MinValue) goes to the database as-is. SQL Server's datetime type cannot store it, so the save fails or stores a bad date. A new advertisement should start from today, and editing one should keep its existing dates.

Today the advertising save command passes advertising.EffectiveDateFrom and EffectiveDateTo straight into the SqlDbType.DateTime parameters. An unfilled date arrives as DateTime.MinValue, which lies below SqlDbType.DateTime's lower bound, so this probably throws an overflow when the command runs. Even if it didn't, the value means "not entered", not a real date. I could substitute DateTime.Today in C#, but that would overwrite the stored dates on an update. Instead I map MinValue to DBNull.Value and let the stored procedure decide: default to today on insert, keep the old value on update.

So the procedure behind this command has to be checked and probably changed to treat a NULL @EffectiveDateFrom or @EffectiveDateTo this way. The (object) cast is needed so the conditional compiles with DBNull. A test should save a new advertisement without dates and see today's date stored. It should also update an existing one without dates and see its dates unchanged. Explicitly set dates must still pass through untouched.